The test helper that adds two products to the barcode labels print tab is flaky. The tab loads its printer and designs in the background, and products can get added before that load finishes. The helper should add products only once the tab is ready, so the tests are deterministic.

ListTwoAsync finds the BarcodeLabelsPrintTabViewModel among the page's visual descendants. It then straight away takes two products from host.Products.List(true, 10) and calls AddMatchAsync for each. The view model reads its printer and designs in the background, so the helper can run while that load is still in progress. Products added at that point probably get lost, or get overwritten when the load completes, and the assertions that follow then fail at random. The fix is to wait, before the foreach, until the view model reports that it has loaded. The view model exposes IsLoaded, and StartTests.Until is already used for polling, so waiting on that flag fits the existing pattern and avoids a fixed delay.

Only this helper needs to change. Everything that uses it then gets a tab that has finished loading. I still need to check that IsLoaded becomes true even when there is no printer or no designs. If it doesn't, Until would probably time out. The tests should show that after the helper returns, both products are in the list, and that this holds on every run.